The level 37 photo test and the level 13 photo test each carry their own copy of the same loop. That loop sets up the photo buttons and a confirm button, then checks three cases: the right photo wins, the right photo followed by a wrong one loses, and no pick loses. The duplication should go, so that photo levels share one way of checking "the last pick before Confirm is judged" and new photo levels are cheap to cover.

Right now Level37TheWiredPhotoWins builds three cases inline and runs each one. The cases are weiduoliya alone as a win, weiduoliya then gandi as a loss, and an empty pick list as a loss. For each case it calls Level(37), registers the "Photos/people_" buttons plus ConfirmBtn, plays Game37, clicks the picks and then ConfirmBtn, and asserts Won or Lost. Level13TheLastPickIsJudged in Levels1Tests repeats this with only the id, the photo list, the path prefix, the game type and the two photo names changed. The host base class already has a helper that loops over answers for answer levels, so a sibling helper there fits the pattern.

I'll give Host a generic photo helper. It takes the level id, the full photo paths, the right pick and one wrong pick, and it keeps the three cases exactly as they are now. Callers pass prefixed paths, so the helper stays unaware of each level's naming. Host then needs System.Linq for Append. Both tests should still pin down the three outcomes.